The main form still uses designer default names such as Form1_Load, Form1_FormClosing, notifyIcon1, gridContol1, gridControl2 and gridView2, and the misspelled labe_updates. Nobody can tell which tray icon or grid a name refers to. Give them descriptive names and keep behaviour unchanged.

The form class is frm_main, but its load and closing handlers are still named Form1_Load and Form1_FormClosing. The tray icon and the grids also have generic numbered names, and gridContol1 is misspelled. I plan to rename them after their purpose: frm_main_Load, frm_main_FormClosing, tray_icon, grid_connected_cashes with view_connected_cashes, grid_scale_sync with view_scale_sync, grid_updates with view_updates, and label_updates. Every reference has to follow the new names. That covers the designer initialisation, the settings refresh that calls the load handler, menu_exit_Click calling the closing handler, the sync balloon tip, the update-check loading panel, and the XML doc comments. The event wiring in the designer probably names the handlers too, so I still need to check it.

The tests look up controls and invoke handlers by string name through the bridge. The compiler won't catch those strings, so they must be updated by hand. The close test should still confirm the real behaviour. When the form is closed with UserClosing, it hides, and the tray_icon becomes visible. Clicking menu_show_form then restores the form to the Normal state. The update test should still find the listed updates bound to grid_updates.